Some local names in the WangList data-access code are misspelled or misleading, and they make it harder to read. Both GetData overloads call their sort-column parameter "ordercolue". The lookup query string in the copy routine is held in "serchsql". In the shared ExeDataSet helper, the SQLiteDataAdapter sits in a variable called "cmd". The names should say what they hold, in correct spelling, so the code reads plainly and searches work. The SQL sent to the database and every result must stay exactly the same.

Both GetData overloads take the sort column as a parameter named ordercolue and paste it into the ORDER BY clause. One sorts the whole WangList descending. The other adds ",id" as a tie-breaker and a "limit 0, topnum". In the copy loop, the per-id SELECT is built into serchsql, and its first row is read into dtrow. None of these names affects behaviour. They are just misspellings that make the code look careless and defeat a search for "column" or "search". The same applies in ExeDataSet, where the SQLiteDataAdapter is called cmd even though it is an adapter and not a command. I rename it to adapter in the declaration, the constructor call, Fill, and the null check and Dispose in the finally block.

This is a rename only. The concatenated SQL must come out character for character the same: the double space after "SELECT" in the top-N overload, the "desc,id" ordering, and the "limit 0, " text all stay. The finally block keeps its order of disposing the adapter and then closing the connection. I don't touch the query construction or the error handling here, because mixing behaviour changes into a rename would make it harder to review.

The one edge case is that ordercolumn is a public parameter name on public static methods. Any caller that passes it as a named argument (ordercolue: ...) stops compiling. I need to search the project for such calls and update them. Positional callers are unaffected. There is no new behaviour for a test to pin down. Building the project and running the existing GetData and copy paths, with the same output as before, is enough.